On the Analyse Documents page, the sidebar's "Restore Default View" task leaves the checked-out documents grid as the user resized or rearranged it. Clicking it should put the grid back to the layout it had when the page was built. It needs a UI test that clicks the task the way a user does.

The page form now gets an override of RestoreDefaultHomepage that asks the home page control to refresh its grid layout. The control captures the grid's layout XML right after InitializeComponent and restores it through myCheckedOutDocControl.RestoreMainGridLayout. I capture this default at construction rather than rebuilding columns by hand. That reuses the same XML path the customisation save and restore already go through, and it avoids a fresh layout that might drift from the designer's one. The task still needs confirming: it probably routes to RestoreDefaultHomepage through the host, and that should be checked.

To test it honestly, the test support class needs a way to click a sidebar task the way a user does. I find the LinkLabel in Host.Window whose Text matches, call its non-public OnLinkClicked with its first link, and then Settle. Calling the handler directly would skip the wiring I want to cover. The test should widen column 0 of the single DataGridView, click "Restore Default View", and assert the width is back to the default.